The weapon-offer test boots straight to the main panel and dismisses the sign-in popup. It assumes the timed weapon offer is already there. The offer only opens once the first pass is won, so the test should reach it the way a player does.

Today TheWeaponOfferStaysUnpaidAndItsPaidPurchaseGivesASecondWeaponToSwitchTo starts with GameRun.BootToMainPanel, clicks the SignInUI close button, and then waits up to 5 for m_WeaponPaytime to read "2 d 23 h". The comment ties the countdown to DYFF_WeaponPay 1001. The offer is actually gated by the unlock system (DYUnlockSystem 920) on the first pass being won. So the test depends on a state a fresh player never sees: the countdown is visible on the main panel before any pass is won.

I'll start from a plain new GameRun and reuse ChallengeTests.LeaveTheFirstPassWon, which probably plays and wins the first pass and returns to the main panel. Reusing it beats repeating those steps here. It probably also deals with the sign-in popup, so the explicit close click goes away. That still needs a check. The rest of the test should still pin down that the countdown reads "2 d 23 h" right after unlocking and that the pay panel opens. If the helper takes game time, the countdown could tick below "2 d 23 h" before the check, which also needs a look.